In the profiling code that groups clock-time events into interval blocks, the dictionary mapping interval positions to `BlockInfo` objects is called `_blockInformationTable2` in several places. The leading underscore makes it look like a class field, though it is a local variable or parameter, and the "2" suffix suggests a second table that doesn't exist. This makes the interval-splitting and spill logic harder to follow and review. I'd like the name to say what the dictionary holds and how it is keyed. Behaviour, results and the public API must stay exactly the same.

The dictionary appears in three places. In the method that reads blocks up to an end time, it is a local filled by keying each `BlockInfo` on `midPos`, computed as `start + civ / 2`. That same value is written into `EndTimeStampForBlockStart`, and the dictionary is returned either at the early exit when `blockEnd >= end` or at the end of the stream. In `GetEventsByTime` it is another local. It merges `relevantNodes` without overwriting existing keys, re-links each entry to its block through `TryGetValue(newPos, ...)`, and looks up spill targets at `newPos2`, which is `b.BlockInfo.EndTimeStampForBlockStart - v * civ`. In `CreateNewItem` it arrives as a parameter, and a new `BlockInfo` is inserted under `newPos2` when no block exists there yet.

Every one of these is called `_blockInformationTable2`. The underscore is this codebase's field convention, so anyone reading `GetEventsByTime` assumes shared state and goes looking for other writers. The "2" implies a sibling table, which sends the reader looking for a first one. What the name should say is that this is a per-call map from a block's interval position to its `BlockInfo`. I'm choosing `blocksByStart` because it fits the `foreach (long start in relevantNodes.Keys)` loop and the `EndTimeStampForBlockStart` field the key is copied into. Strictly speaking the key is the interval midpoint, not the raw start. That point is already stated in the comment next to `midPos`, and since the key always equals the block's `EndTimeStampForBlockStart`, the name stays consistent with the type's own vocabulary.

The alternative would be to pull the dictionary into a real field or a small wrapper type. That would make the first misreading true and introduce lifetime questions across calls, and these methods are static and build the map fresh each time. A wrapper would also change the signature of `CreateNewItem` and the return type of the builder. A plain rename keeps the types and control flow untouched, which is all the task asks for.

Everything named `_blockInformationTable2` in these methods needs to change consistently: both local declarations, every `ContainsKey`, `TryGetValue` and indexer use, both `return` statements in the builder, the `CreateNewItem` parameter, and the argument passed at its one call site in the spill loop. `CreateNewItem` is private static, so only call sites inside this class can bind to the parameter name. They pass it positionally, so renaming is harmless. Before settling on the name I should check that the class has no field or other member called `blocksByStart`. Otherwise a local would shadow it and a later reader could be confused again. Whether a real `_blockInformationTable` field exists elsewhere in the class also still needs a look, because it would explain the old name and should not be touched. The similarly underscore-prefixed locals, such as `_block` and `_spillBlock`, are not part of this task.

For edge cases the main risk is a missed occurrence, which the compiler would catch as an undefined identifier. A more dangerous case is an occurrence that accidentally binds to some other in-scope name. The scope check covers that. Comments that mention the old name, if any, should follow the rename so they don't point at something that no longer exists.

Tests should show that nothing moved. A fixture run through `GetEventsByTime` should produce the same list of `BlockInfoClockInfoEntry` objects, with the same per-thread `TempSum` totals and spilled copies as before. Spilled copies should still carry `NumberOfCalls` of 0 and the same `newPos2`-keyed blocks. A case where two blocks collapse to the same midpoint should still keep the last one read.